A control built on ViewModelControlBase should react to property changes of its own default view model from the moment it is created, not only once a view model is passed in as a parameter. When Blazor removes the control, it should stop listening, so a long-lived view model does not keep dead components alive.

The generic base holds a backing viewModel for the ViewModel parameter and has an OnViewModelPropertyChangedHandler. As far as I can tell, the handler is wired up only through the property setter. That leaves the view model the component starts with unsubscribed. Nothing ever detaches the handler either, because the class does not implement IDisposable. I will subscribe in a protected constructor. The backing field is probably initialized with new(), and field initializers run before the constructor body, so it should already be non-null there. I need to confirm that.

I will make the base implement IDisposable with a virtual Dispose that unsubscribes, because Blazor calls Dispose on components that implement it. The unsubscribe is guarded with a null check in case the setter accepts null. Derived components that already dispose things must override Dispose and call the base. I also need to check that the setter removes the handler from the old view model before adding it to the new one. Otherwise the handler is attached twice or left on a replaced instance, and Dispose would only detach from the current one. Tests should pin two things. Changing a property on the default view model must invoke the handler. After Dispose, further changes must not invoke it.